The GUI pages no longer compile. Some pages import namespaces that they don't need or that don't resolve. Others use the bare name `EditSize.middle` when laying out their embedded controls, and that name doesn't resolve. The pages need to build again and keep their current layout.

This page imports `DataStorage`, `CommServices` and `CommServices.ServiceDetails.DeviceCommService`. It probably doesn't use any of them, and they are likely part of why it fails to build. In the layout routine, the page takes the embedded width from `SpecialPage.EmbeddedControlWidth(this.Width)`. It then calls `sgBaseControl.GetTabPositions(width, (int)EditSize.middle)` using the bare name `EditSize`. The page has no `using` for the `sgControls` namespace, so that name probably doesn't resolve, or it may be ambiguous. Either way it breaks the build. The call to `GetTabPositions` is already fully qualified, so I will fully qualify the enum as `ZALVAREN.EddDtmSuite.sgControls.EditSize.middle` in the same style. I prefer that to adding a `using ZALVAREN.EddDtmSuite.sgControls`, which could bring in other names that clash.

I will drop the three unused imports. I'll check that nothing else in the file depends on them, and `GUI.Util` and `DtmLibrary` stay. The sibling pages with the same layout code need the same fix. After the change the file should compile, and the tab positions for `sgLabelMode` should come out the same as before. I'll look at the alignment on a page of normal width to confirm that nothing moved.